Across the controllers, many methods declare a local and then assign it on the very next line. Often the first value is a throwaway, such as a new empty list, an empty string or a zero, that is overwritten at once. In a few places an intermediate variable is only returned. This clutter makes the code harder to read and review. The aim is tidier code with exactly the same behaviour.

In this controller, both TransView actions create a new List<TRANSINVOICE> and then immediately replace it with the result of a query. The GET action returns the 100 most recent rows by BILL_DT, and the POST action orders all rows by STATUS. The empty list is allocated and thrown away each time. deletelr declares msg and sets "Failed !!" on a separate line. dwnrep1 stores the result of fr2.dwnrep in a local only to return it. None of these extra steps changes any result, so I fold each declaration into its initialiser and return the call directly. The queries, ordering, Take(100) and the string literal stay exactly as they are.

I keep the explicit types instead of switching to var so the scope of the change stays purely mechanical. I also leave the Freight2Controller instantiation inside dwnrep1 alone, even though it is questionable. The same pattern turns up in sibling controllers: SALES lists, validatedata's str, the Bxs and tt doubles, LOGIN temp, and a COST_PER assigned twice. I treat those the same way. The user-reset action needs care. There, temp aliases login, so hashing the password on login directly is equivalent. No test should see any difference: the view models, returned strings and the saved entity state should all match what they were before.